The average gross margin rate (avg_rate) in the daily sales summary comes out wrong whenever any of so_amt, pos_amt or pos_ret_amt is NULL on a row: those rows silently drop out of the revenue denominator. The rate should count every row's available amounts so reported margins are correct.

Right now avg_rate divides sum(A.avg_profit_amt) by SUM(A.so_amt + pos_amt - pos_ret_amt) from t_da_jxc_daysum. In SQL Server, if any one of those three columns is NULL on a row, the whole per-row expression is NULL and SUM skips that row. The profit numerator is still summed over every row, so the denominator shrinks and the rate is inflated. If all rows are NULL, the outer ISNULL turns it into 0 and the CASE returns 0. Wrapping only the sum is not enough, because the NULL appears before aggregation.

The fix is to wrap each column in isnull(...,0) inside the SUM, in both the CASE test and the divisor, so they stay identical and the zero guard still matches the real divisor. The so_amt column above probably needs a look too. A test should include a row with NULL pos_ret_amt and nonzero so_amt, and check that its revenue is counted in the rate.